In the G6 mini-game, a question whose instruction text has no matching audio clip can break the flow. The stale tip clip from the previous question carries over. For spoken-type questions the code can also throw when no clip exists. Questions without a tip sound should simply skip the audio and move on.

Today G6_quescontrol assigns Soundcon.questip only when the tip string contains an audio reference, which it finds by checking num. Otherwise the field keeps whatever clip the previous question loaded, so the wrong tip could play. Later, when the tween that waits for the tip is set up, the code reads Soundcon.questip.length directly. If the field was never set, that dereference throws and playques never fires. I plan to clear the field to null whenever there is no clip. The tween duration then falls back to 0 when questip is null, so the "oncomplete" callback still runs at once. I prefer this to skipping the tween, because it keeps playques on a single path.

G5_quescontrol has the same pattern and needs the same two guards. I still need to check whether Soundcon.playquestip tolerates a null clip. A test should load a question with audio and then one without. It should confirm the second question plays no tip and still proceeds to playques.